Saving or loading recruitment records fails when the SQL targets a database engine where "character" is a reserved word. The SELECT, UPDATE and INSERT statements built for these business objects name the column bare, so the engine rejects the statement and recruitment list and candidate data cannot be read or written. Bulk saves from a grid or DataView that build column names from the row's fields can break the same way. These operations should work with the column name as it is, without renaming the column or changing the schema.

The business objects build SQL by hand through string concatenation. The select column lists, the single-record UPDATE that appends character='...' when CHARACTER is non-null, and the single-record INSERT all write the column name bare. Bare "character" is a reserved keyword on the target engine, so any statement that touches it probably fails to parse. The batch paths are similar. They loop over an ArrayList `al` of column names taken from the DataView and write each name raw, as al[j]=null or al[j]='...' in UPDATEs and as a plain list in INSERTs. So the same keyword gets through there as well.

I will wrap the identifier in square brackets wherever it appears, which keeps the schema and the property name CHARACTER as they are. Renaming the column would be cleaner, but it would touch the database and every consumer. For the dynamic loops I will bracket every column name, not just special-case "character". That is simpler and also protects any other column that happens to be a keyword. Brackets around ordinary names are harmless. The one edge case is a name that already contains a closing bracket, and that seems unlikely for these schema columns. The recruitlistid handling in the VALUES part stays as it is.

A sibling business object for another table has the same hard-coded "character" in its select lists, its UPDATE and its INSERT, so it needs the same bracketing. Other files that build SQL by hand should be checked for the same problem. A test should round-trip a record with a non-null CHARACTER through insert, update and select. It should also run a batch save from a DataView that includes the character column, and check that the generated SQL executes and the value persists.